The mobile JS-SDK config request has no test coverage for its two failure paths. One is a public-account app type whose official account is not configured. The other is a call where the context has no enterprise. Both messages should be pinned so users keep getting clear guidance.

GetJssdkConfig probably resolves its credentials in one of two ways, depending on MobileAppType. For type 6 it looks up a WeChat official account, probably in T_BAS_WXOFFICIALACC by AppId. For type 7 it falls back to the enterprise tied to the current context. If neither is set up, the user should see an actionable message, not an opaque failure. I want a test that states this contract before anything else moves around it. The handler is meanwhile switching its service construction to fully qualified IxbeNo.DE.SCM.App.Core types.

I create the account table empty, so the lookup finds nothing. For type 6 with OrgId 101 and AppId wx01, the call returns normally, and its msg should say to configure the current public account under 业务云平台-微信公众号. For type 7 with no enterprise, the call throws, and the exception message should read "企业id不存在或者为空字符串". The two paths behave differently: one returns a msg, the other throws. The test should pin both the exact texts and that difference.